With the database type set to the MySqlConnection path ("MySQLNew"), the connection test doesn't work: the shared connection is never opened or closed, so the test can't tell a reachable server from an unreachable one. It should report "S" when the server answers and "N" when it doesn't.

The private abreConexion and its closing counterpart switch on TipoBaseDatos and handle only "MySQL" (ODBC, via conexionMySQL, with an unbounded 500 ms wait loop until the state is Open) and "MSSQL". The summary says the MySqlConnection path opens its own connections in each helper, which holds for the data helpers. TestConexion, though, probably relies on abreConexion to touch the shared cxnMySQL. With "MySQLNew" nothing matches in either switch, so no connection attempt happens and the test result does not reflect the server. I add a "MySQLNew" case to both methods that calls cxnMySQL.Open and cxnMySQL.Close, with no polling loop, since MySqlConnection.Open is synchronous. I also update the summary to say that only TestConexion uses the shared connection.

I'd rather not rewrite TestConexion to build its own connection. It would then differ from how the other engines are tested. I still need to check that TestConexion catches the exception Open throws on a bad host and returns "N". The test should set the static cxnBD field through reflection and expect "S" for a working MySqlData string. It should expect "N" for an unreachable address, such as port 1 on 127.0.0.1.